The plot drawing code describes 2D points with a vector type that has an unclear name, and its coordinate fields are equally unclear. Other plot code, such as the diamond marker, uses a second, separate vector type for the same purpose. Reading or changing the drawing context means keeping track of which unclear field is X and which is Y, and converting between vector types that should be one. I want a single, clearly named plot vector type used everywhere, with plainly named X and Y coordinates. Drawing output must stay exactly the same.

Today every entry point in this drawing context that takes IVisuStructVector arguments casts them to Pie. DrawLine, DrawLine2, DrawLine3, DrawText, DrawText2, DrawText3 and DrawText4 all deep-copy their incoming vectors first, so the caller's objects are never changed. qbf takes a Pie array. It reads points[index].pif as the x coordinate and points[index].pig as the y coordinate into the reusable qaw buffer. For y it first asks globals.Visufplot.Pls.ppo.ppk whether the value should be drawn at 0. DrawText4 reads the same two fields to place the top-left corner of the text rectangle. Nothing in the type or field names tells a reader which field is x and which is y. Only the order in which they are used does.

The deeper issue is that the project has two vector types doing one job. DiamondMarker holds its offsets and corners as Acu, while Plx and the line-drawing code in pdp use Pie. Both are handed to the same draw calls through IVisuStructVector. I want one type, PlotVector, with fields X and Y, and every user moved over to it. That includes this file, Plx, DiamondMarker, pdp and the other places that still name the old types. Keeping both types and only giving them aliases or comments would leave the casts here fragile. A vector built as one type and cast to the other would fail at runtime, and merging them removes that risk.

In this file the work is mechanical but wide. Every cast and deep copy, the qbf parameter type, the local linePoints arrays in DrawLine2 and DrawLine3, and the array casts in FillPolygon, FillPolygon2 and DrawPolygon2 all move to PlotVector. The field reads pif and pig become X and Y. The order matters here: pif was the horizontal coordinate and pig the vertical one. Swapping them would silently transpose every plot. The ppk check stays on the Y value and still zeroes it, and that zero still counts toward the minY/maxY range.

One thing I need to check is the array factory. linePoints is created through __ArrayCopy.__CREATE_39, while the Plx and DiamondMarker constructors are moving to __CREATE_44 for their PlotVector arrays. I have to confirm which of these actually returns PlotVector[] after the merge. If __CREATE_39 still builds the old element type, the assignment here will not compile. The same goes for the array casts in qbf's callers. They are reference casts on arrays, so the runtime element type must really be PlotVector or the cast throws.

Behaviour must not change anywhere. The deep copies on entry stay, so callers keep their vectors untouched. DrawLine still forwards to DrawLine2 with width 1. DrawLine3 still sends a two-point polyline in mode 1 with no clipping. FillPolygon still calls qbf with fillType 1, no gradient, width 1 and no clipping. The horizontal-flag handling in DrawText4 still reads from the stored qba edge. I am not changing the non-reentrant use of qaw, or any of the colour or dash-style logic.

A test should pin down a few things. Drawing a line from (x1,y1) to (x2,y2) must pass those exact coordinates into qaw, with x from X and y from Y. The caller's start and end objects must be unchanged afterwards. A polygon with a Y value that ppk flags must still land at 0 and still widen the min/max range. DrawText at a known position must put the top-left corner of the text rectangle at that X and Y. A diamond marker must render through this context without a cast failure, which shows the two old types are truly unified.